The engine test that covers the IO-Link chooser only checks that the chooser offers the two IO-Link articles. The same test then goes on to check the energy meter's transformer selector, which is unrelated. Nothing checks what happens after the user picks a device in the IO-Link editor. That device should end up in the project as an IO-Link device, hold the chosen article, and be connected behind the IO-Link master. Please cover that outcome against the program's real solution graph, and give the energy-meter check its own test.

At present one test, TheIoLinkChooserOffersTheIoLinkDevices_AndTheEnergyMeterOpensTheTransformerSelector, asserts that the IoLink catalogue position offers 6ES7141-5AH00-0BA0 and 6ES7142-5AF00-0BA0. It then checks that 6ES7134-6PA20-0BD0 names EnergyTransformer400VSelector as its accessory chooser. So the IO-Link side stops at what the chooser lists. What the program does with the user's pick is never exercised. Two unrelated behaviours share one test, so when it fails the name does not tell me which half broke. I will split it: the energy-meter assertions move unchanged into TheEnergyMeterOpensTheTransformerSelector, and the IO-Link test gets extended.

The chosen device is handed to UpdateIoLinkDevicesCommand. Running the whole command is awkward here. Its transaction lives in a component that holds a WPF DialogService, and I don't want a headless test to depend on that. So I will call the command's protected ExecuteInternal by reflection and pass null for the argument. Going through reflection is brittle if that method gets renamed. Still, it runs exactly the step the command performs inside its transaction, on the graph the container resolves. The alternative is re-implementing the graph edits in the test, and that would only test my copy of the logic. I'll put a short comment on the test explaining why it calls ExecuteInternal directly.

For setup I resolve ISolutionGraph from Catalogue.Container. I add a solution only when GetSolution() returns null, because the graph may be shared across tests and already hold one. Then I create a project "IO-Link line" under it. I get the ET200_AL factory from IDeviceFactoryService, create device ET200AL_1 in that project, and add article 6ES7147-5JD00-0BA0 as the master. The command gets TargetProject, MasterArticle, one IoLinkDevice on port 1 with the 6ES7141-5AH00-0BA0 article, and an empty IoDevicesToRemove. Passing null to ExecuteInternal assumes the method doesn't use its argument on this path. I need to confirm that before relying on it.

The lookup of the resulting device has an edge to watch. The command probably creates the IO-Link device in its own sub-project of the target project, not in the target itself. So I go through SolutionHelper.GetProjects(graph, project).Single() and then ProjectHelper.GetDevices(...).Single(). The Single calls also pin down that exactly one sub-project and exactly one device come out. If the shared graph carries other projects, that is fine, because the lookup is scoped to the new project.

The assertions check three things. The device's DeviceTypeId is "IoLink". Its only plugged article, via GetArticlesPluggedInRacks, is 6ES7141-5AH00-0BA0. And the master has a connection of type "IoLinkDevice" whose Target is that same device instance, checked with Assert.Same. The connection check is the key one: it proves the device sits behind the master, not just somewhere in the project.

No production code changes. The file needs using directives for System.Reflection, the Commands.Business namespace and its ValueObjects, and Cyravex.Business.SelectionTool.Model.Helper for the helpers. I still have to check that this test project references the assembly with UpdateIoLinkDevicesCommand; if it doesn't, a reference has to be added.